Commands report their outcome through many overlapping result names. TagCommand uses NoChange, Error and Ok, while other commands use NeedsMore, KeepRunning, NeedMorePoints, Cancel, EndChain, Committed and Success. The runner cannot easily tell "still waiting for input", "aborted" and "finished" apart. Every command, TagCommand included, should report one of just those three outcomes, the same way across the codebase.

TagCommand returns NoChange in several cases: while it waits for tag text and gets a click, when the pick finds no door or window, after a successful pick that switches the prompt to "Nhập tag:", and when text arrives before any pick. All of these mean the command keeps running, so they become Continue. When the looked-up entity is neither kind, it returns Error, which really means the command is aborted. That becomes Cancelled, the same mapping PanelDiagramCommand uses for its missing-construct case. The final Ok after Redraw becomes Completed.

Other commands need the same sweep: PanelDiagram, PlumbAssign, DuctJoin, Railing and probably more. The old enum members can then be retired. I still need to check how the runner treated NoChange versus Error so that behaviour doesn't shift. Tests should pin down three things: a click while waiting for text leaves the command running, text before a pick is ignored and the command keeps going, and a successful tag ends with Completed.